The wrappers in this class, and in the other UI message classes that sit beside it, no longer build against the current interop layer. Each call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot by `ref`, and that no longer matches how the invoke declares that parameter. Every wrapper should build again, with no change in behaviour:

- Getters return the same values.
- Virtual calls still run a subclass's native override.
- The constructor still runs.
- A native exception still comes back as a managed exception.

This matters because a single mismatched call stops the whole assembly from compiling.

Every wrapper in `WebUI_Backpack_CtrlHeldMsg` follows the same shape, and so do its siblings such as `WebUI_Trade_FootMsg`, `WebUI_NeighborMonologue_ShowMsg` and `WebUI_ExploreMap_MapInfoMsg`. The shape runs in four steps. It declares an `IntPtr` set to `default(IntPtr)`. It builds an argument array, which is null for calls without arguments or a one-slot stackalloc for setters. It calls `IL2CPP.il2cpp_runtime_invoke`, passing that `IntPtr` with `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary` on it before using any result. The invoke writes into that slot; it never needs to read what the caller put there.

The mismatch is only in how the slot is passed. The interop declaration of `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter. C# will not accept a `ref` argument where an `out` parameter is declared. So every one of these call sites is a compile error, even though at run time the pointer is still passed by reference in the same way.

I'll change each call to pass its exception variable with `out` and leave everything around it untouched. I could add a small shim that still takes `ref` and forwards to the `out` form. That would keep the call sites as they are, but it adds a layer every wrapper has to go through, and it hides the fact that the slot is written, not read.

I'm also keeping the `default(IntPtr)` initialisers. They are now redundant, because an `out` argument doesn't need to be assigned first. Removing them would touch many more lines for no change in behaviour.

The calls vary in small ways, so the edit has to be mechanical but careful:
- **Variable names.** The exception variable is `intPtr` in some wrappers and `exc` in others.
- **Qualified names.** Some files write the full `global::Il2CppInterop.Runtime.IL2CPP` path.
- **Virtual calls.** `GetMsgKey` and `OnReset` first resolve the method through `il2cpp_object_get_virtual_method`, so that a native override in a subclass is the one that runs.
- **Discarded results.** `OnReset` and the constructor throw the return value away. Some setters store it in a local that is never used.

None of this changes with the edit. The lookup order, the null argument arrays, the stackalloc'd string arguments, and the `il2cpp_object_unbox` read of the boxed Boolean in `get_ctrlHeld` all stay as they are. The one thing to protect is that `RaiseExceptionIfNecessary` still runs right after each invoke and before the result is unboxed or converted. I'm only changing the argument modifier, so that order holds.

This class is one of many generated wrappers in the same situation. Beyond the three sibling classes above, other classes follow the same pattern and need the same treatment. I'll search the project for `il2cpp_runtime_invoke` calls that still pass `ref` and fix each one. I also need to check whether anything else in the project calls an interop function whose parameters changed the same way. The build will point those out, and I'll go through them rather than assume there are none.

For testing, the first check is that the whole assembly compiles with no `ref`/`out` mismatch left. After that, tests should pin down that behaviour is unchanged:
- `ctrlHeld` returns the native Boolean correctly.
- `GetMsgKey` returns the key string.
- On an instance whose class overrides it natively, `GetMsgKey` runs the override.
- A native method that throws still surfaces as a managed exception from the wrapper, rather than the wrapper returning a value from a call that failed.